When annotations are saved through a custom annotation store, they should load back exactly as they were saved. That includes pages holding more than one annotation and annotation text with non-ASCII characters such as "café". The round trip needs to be lossless so users don't quietly lose or garble their notes.

The custom store test posts an annotation document to tsspan.aspx with an_save. It then checks two things: the file on disk differs from what was posted, so the store transforms it, and reading back through an_path returns the original string. Today that string holds a single ASCII redact entry, so it would not catch the store mishandling text encoding, for example by treating strings as single-byte or ASCII somewhere in the save or load path. It also would not catch the store keeping only the first annot_data of a page. I still need to look at how the store converts between text and bytes, and probably use UTF-8 consistently in both directions.

The simplest way to pin this down is to extend the existing round trip rather than add a separate test. I am adding a second annot_data on the same page whose jso text is "sticky: café". The assertions stay as they are: the on-disk file still differs from the input, and the text read back equals the input exactly. That equality only holds if the accented character and both entries survive the store.